Validation messages from the spreadsheet importers name the offending row with the unclear word "Briridor", as in "Briridor B5: Produto 'X' não encontrado.", where "Linha B5" is meant. Users fixing their import files see this text in the error list, so it should read naturally in Portuguese. The product maintenance importer needs this fix for product, supplier, numeric-field, price-list and sale-price errors, and for the message on rows with no filled fields. The other importers are getting the same wording, and every message should be consistent. Row numbering and message meaning must not change.

In the product maintenance importer there are three row handlers. One validates product and supplier codes. One updates fields, including the special numeric columns. One validates the price list number and the sale price. Each handler loops over `row.Briridor.Registro` and builds its messages as "Briridor" followed by the column letter and `row.Briridor.Numero + 1`. When a handler catches an exception it writes "Briridor {vReferencia}{Numero + 1} Coluna {vReferencia}: ...". The update handler has one more message, used when no field was filled: "Briridor {Numero + 1}: Nenhum campo foi preenchido...". It is unclear what "Briridor" is supposed to mean. The rows are spreadsheet lines, so the word should be "Linha".

The word appears in two places. One is the message text. The other is the member on the importer's event args, which these handlers read through `row`. The other importers affected here, stock transactions and the order import, are moving to `row.Linha.Registro` and `row.Linha.Numero`. So the member itself is being renamed on the importer side. That means this file has to switch to `row.Linha` or it probably won't compile. I still need to check where `EDI_Validar_EventArgs` is defined and confirm that nothing else still uses the old name.

I could change only the string literals and keep reading `row.Briridor`. That would leave the odd name in the code, and it would not match the shared type that the other importers now use. I could also move the "Linha X{n}:" prefix into a helper. The messages differ in their middle parts, though, and the other importers build the same strings inline. A helper used in only one file would make this importer the odd one out. So I am doing a straight rename in every handler: the loop source, each interpolated message, and the "//Validar briridor" comments, which become "//Validar linha".

Nothing else about the messages changes. Every row number is still `Numero + 1`, and the column letter still comes first. In the exception path, `vReferencia` still appears twice, once as the prefix and once after "Coluna". The price checks keep their current bounds. The list number must be 1 to 10, and the price must be 0 to 10000000 inclusive. A zero price is accepted only when `Registro[3]` trims to "1", and that element is now reached through `row.Linha`. The decimal parsing in the update handler still uses `NumberStyles.AllowDecimalPoint` with the current culture.

Some things still need a look. Tests or UI code might match on the literal "Briridor", for example to parse error text or to check the exact message. Some importers among the other changed files are not covered here, and I should confirm they make the same switch so that no message uses a different word. Resource or documentation text that quotes these messages would also need the new wording.

For tests, I want exact message strings. An unknown product in column B of a row with `Numero` 4 should give "Linha B5: Produto 'X' não encontrado." A row where the update handler counts no updated fields should give "Linha {n}: Nenhum campo foi preenchido...". A price list of "11" should give the "Lista de Preço '11' inválida" message with the "Linha" prefix. An exception should produce "Linha {col}{n} Coluna {col}: ...". A search for "Briridor" in the user-facing output should turn up nothing.